The data access classes build their grouped SQL conditions from opening and closing parenthesis elements, but each class names those element kinds differently. The individuals data class has its own pair, and other classes use still other names, some of them unclear. These names no longer agree with the element type, so the code does not build cleanly. I want every grouped filter to use one agreed pair of names for opening and closing a parenthesis. The SQL each filter produces should not change, so that ring, species, shipment and removal searches still group their OR conditions correctly.

Today DatosIndividuos builds its filter list by wrapping each OR group in a pair of ElementoQuery items created from ElementoQuery.ETipoElemento.ParentesisAbre and ParentesisCierra. The groups are the partial and exact ring searches on Anilla/Anilla2, the IDEspecie list, the two RemitidoAnillado variants and the EstaDeBaja false case. The opening element carries "AND" so the whole group joins the earlier conditions. The first inner term uses `operador` (in the species group, `operadorEspecie`, which starts as null), and the later terms use "OR". Each closing element is built with `operador` as its connector.

The problem is naming, not logic. The same two ideas are spelled in many ways across the data layer: ParentesisAbre/ParentesisCierra here, Parentesis/ParentesisCierre in the communications listing, pareciS/pareciN in the date-range query, and ValorInicioParentesis/ValorFinParentesis in the eggs code. The element type now exposes a single pair, PARENTESIS_ABRIR and PARENTESIS_CERRAR, so every caller has to move to those names. This class reaches the enum through ElementoQuery.ETipoElemento while the others use ElementoQueryBase.ETipoElemento. That probably resolves to the same nested type through inheritance, but I want to confirm it before relying on it.

I could add aliases to the enum so the old spellings keep compiling. That would keep the confusion going, and the pareciS/pareciN names in particular say nothing to a reader. A plain rename at each call site is mechanical and keeps the generated SQL the same. I leave every connector, column and value exactly as it is, including the `operador` connector on the closing elements here, and the null connector other classes use. Whether the query builder ignores the connector on a closing element still needs a look, but that is not part of this rename. I am also making DatosIndividuos a partial class, probably so that related members can live in a separate file. The sealed modifier and the DatosComun base stay the same.

The edge cases are the ones the comments already describe. An empty IDEspecie still adds just the opening and closing pair with nothing between them. The RemitidoAnilladoAltaExterno group has three inner terms instead of two, and the EstaDeBaja false group mixes a null test with a "<" comparison against (Int16)1. None of these change meaning, but each is a place where I could miss a reference, so I will rename every one of them.

Other files change with this. The communications listing, the date-range query and the eggs code all move to the same pair. The date-range query's comment still talks about pareciS and pareciN, so I should reword it to match the new names. The communications listing also switches its source from Comunicados to V_Comunicados, and the eggs destination lookup now filters on IDHuevo. Those belong to the same cleanup but are separate from this file. After the rename, I should search for any remaining old enum names across the project.

A test should pin down the SQL text for a few representative filter sets, such as a ring search, a two-species list and EstaDeBaja false. It should check that each still produces an AND followed by a parenthesised OR group, and that opening and closing elements balance. It should also cover the empty IDEspecie case, so that the empty parentheses stay as they are now.